The demand chart no longer builds because it still names enum members that have been renamed across the game: `Zone.Production` and `MidShort.WithoutClinic`. The chart should use the current names so it compiles again and goes on showing the production group and the clinic shortfall note as it does now.

DemandChart keeps a static SlotZones array of four zones, in slot order housing, retail, office, production. The last entry is Zone.Production, which has been renamed to Zone.Manufacturing. The same renaming shows elsewhere: BudgetWindow now lists Zone.Manufacturing among its taxed zones. Further down, the tooltip code checks whether c.MidShort is MidShort.WithoutClinic. That picks "panels.demand.mid_no_clinic" over "panels.demand.mid_low", and the member is now MidShort.NoClinic. Both references have to follow the new names. Only the identifiers change. The slot order and the string keys stay the same, so localisation is untouched.

I'm not adding a switch or an alias for the old names. That would only hide the drift. The slot order still has to agree with the per-group bar counts and with what Levels returns for Manufacturing, so I want to check that Levels is keyed on the renamed member. A test should pin the fourth slot as Manufacturing, and it should check that the NoClinic reason still selects the no-clinic key when mid demand is positive.